The e-mail designer's attachments view loses its client-side control variables after a partial postback. The script that declares each control's JavaScript variable is not emitted when only an update panel refreshes, so client code then refers to missing variables. It should be emitted on both full and partial postbacks.

The existing RegisterControlOnClient(clientId, c) overload registers the "var clientId = document.getElementById(...)" snippet. That overload's body still needs a look, but it probably goes through the page's ClientScriptManager, which only writes startup scripts on a full page render. During an async postback those scripts are never sent back, so the variables are gone once the update panel re-renders. ScriptManager.RegisterStartupScript is the version that takes part in partial rendering.

I'll add an overload that takes a ScriptManager. When the manager is null it falls back to the old overload, so callers on pages without a ScriptManager keep their current behaviour. Otherwise it registers through ScriptManager.RegisterStartupScript, using owner.Page and a key built from "register" plus c.ClientID plus "OnClient". I'm leaving the old overload alone instead of switching every caller, since only the attachments view needs this, and that view has to be changed to pass the page's manager. A test should confirm the variable exists after an async postback and that a null manager still works as before.